The particle-effect draw and update code is hard to read. In the two-layer particle draw, the locals are named position2, color2, color3 and position3, which tell a reader nothing about the dim halo or the bright core. Other effects in the same namespace keep unused locals and one-letter names. I want these tidied so the code is easier to maintain, with every particle looking and moving exactly as it does now.

The Draw override paints each particle twice with _pixel. First it draws a 3x4 halo one pixel to the left of the truncated particle position, using the particle colour scaled by 0.2. Then it draws a 1x2 core one pixel lower, using the full colour. The comment above the code explains this, but the locals don't match it. position2 and color2 are the halo, position3 is the core, and color3 only copies particle.Color without changing it. I'll rename them haloPosition, haloColor and corePosition, and pass new Color(particle.Color) directly instead of going through color3. The integer truncation, the offsets, the scales, the rotation, the 0.2 factor and the order of the two calls all stay exactly as they are, so the output is identical.

The sibling effects get the same cleanup. The text effect builds a truncated vector p that none of the nearby code uses, so that can probably go, though I still need to check nothing later in that method reads p. The swirl update computes time and never uses it, and calls its rotation matrix m, so I'll drop time and rename m to rotation. There is no behaviour to test, but a rendering or snapshot comparison before and after would confirm the pixels don't change.